The shared helper class that the effect tests use for their battle art is called Area6Fx. That name is unclear. The class does not hold "Area 6 effects". It is a general fixture: it boots a resource site with art JSON, builds units, spawns effect prefabs, sets private fields, finds live objects, and runs frames until a callback fires. Tests outside the effect area, such as the unit hp-bar test, already depend on it. The helper needs a name that says what it provides, and every test that uses it should compile and behave as before under that name.

Right now the static class Area6Fx sits in the same file as Area6EffectTests. Its summary comment calls it "Battle art for the effect tests: units, effect prefabs with the values their art would hold." Its members include kUnit, Boot, Art, Asset, Unit, Effect, RunTo, Find and Set. Nothing is broken. The problem is the name. "Area6Fx" ties the helper to one test area, yet Area6PathTests, Area6PropTests and Area5UnitTests all call it. Area5UnitTests uses it for Asset(kHpBar), which has nothing to do with effects in area 6. Someone reading those call sites cannot tell what the class is for.

I'll rename it to EffectArt. That matches the summary: it supplies the art the effect tests need. I looked at other options the code hints at, such as a name built around Area8Ui's pattern or something about "battle". Keeping an area number would only repeat the confusion. EffectArt reads naturally at call sites like EffectArt.Boot(kCast, EffectArt.Art(...)) and EffectArt.Find<MeshFilter>(). I'm only renaming the type. The member names and signatures stay the same, so each call site changes by exactly one token.

In this file, the prop tests use the helper in ten places. The GhostEffect test sets _ghostModel and finds ghost mesh filters. The SoundEffectTool test finds the cloned animators "a(Clone)" and "b(Clone)". The RandomTime2MoveLeftRight test sets m_distance and the random time ranges. The TrailRendererFade test sets _time. The other files also need updating: the declaration and Area6EffectTests, Area6PathTests, and the hp-bar loop in Area5UnitTests. Since the class is static and public, any reference I miss fails to compile rather than failing quietly. After the rename, I'll still search the project for "Area6Fx" to catch strings, comments, or reflection-based lookups, which the compiler won't flag.

There are a few edge cases. Set presumably writes private fields by name through reflection. The field names are strings passed through unchanged, so the rename doesn't affect them. The strings used to match object names, "ghost(", "a(Clone)", "b(Clone)" and "spark01", are also untouched. The test classes keep their Area6 names. Renaming them would widen the change for no gain, and it could disturb test filters that someone might rely on.

No new behavior needs a test. The existing suites are the check. The ghost test should still see a single ghost after seven frames. The sound tool should still spawn "b(Clone)" only after the thirtieth frame, at (1, 1, 1) with state 5. The cloud mover and trail fade assertions should hold as before. The cast and hit effect timings from RunTo should stay in their current ranges.

If everything compiles and passes without any edits to assertions, the rename has worked. Any failing assertion would mean I touched something beyond the name, and I would need to look at it.